The label and scorecard form (FLabel) is largely dead. Clicking its buttons does nothing: Command11, Button5, the save, delete and new-layout buttons, printing, and help all fail. Choosing a layout in the combo box does not redraw the preview. Selecting rows in the start grid does not update the checkboxes. The print documents neither lay out pages nor pick paper sizes, F1 does nothing, and the form's load logic never runs. Users cannot create, pick or print labels and scorecards. The form needs to respond to its controls and print again, as it is meant to.

The FLabel partial class is split across several files. Its event procedures, such as Command11_Click, Button5_Click, GridStart_SelectionChanged, PD_Erfassung_PrintPage, PD_Erfassung_QueryPageSettings and PD_Labels_QueryPageSettings, are plain Private Subs with the right event signatures, but nothing ties them to events. The controls and print documents are declared Friend WithEvents. I still need to check the designer code for AddHandler calls, but the symptoms suggest there are none. So the bodies are fine and simply never run. That is why printing, grid selection and button clicks have no effect.

The fix is to put a Handles clause on each procedure: Handles Command11.Click, Handles GridStart.SelectionChanged, Handles PD_Erfassung.PrintPage and so on. For the form's own Load and KeyDown events it is Handles MyBase.Load and Handles MyBase.KeyDown. I prefer this to adding AddHandler calls in a constructor or in FLabel_Load. The fields are already WithEvents, so declarative Handles is the idiom this code is set up for. It also cannot wire a handler twice if Load runs again. And FLabel_Load itself is unwired, so it could not be the place to do the wiring anyway.

This has to cover every partial file of FLabel, not only this one. Command2, Command4, Command5, Command6, Command9, Button1 through Button3, ComboBox1, Check1, Picture1, Timer1, Tabstrip1, GridStart.CellMouseClick, PD_Labels.PrintPage and the PD_ScoreLoch events all need the same treatment. Some names carry an odd suffix, like Command5_Click1 or Picture1_MouseDown1. That is harmless, because Handles binds by the event named in the clause, not by the method name. I have to pick the right event for each one, for example Command5.Click and Picture1.MouseDown.

The main edge case is the gesperrt guard. Command11_Click sets it so that GridStart_SelectionChanged does not copy checkbox values back while rows are changing. Once the selection handler is live, that guard starts to matter, so it must be set around the row loop. Likewise TabstripStop gates Tabstrip1_SelectedIndexChanged, which may fire during load. To test, I should click each button and confirm its action runs. I should confirm that changing the ComboBox1 selection redraws the labels. Print previews of labels, the Erfassung sheet and the score sheet should come out with the chosen paper size. Row selection should update the checkboxes without Command11 triggering a copy-back, and F1 should open help.